The alert edit form still talks to the old member dashboard through AppContext. It checks that dashboard's AccountDisabled flag, sets its AlertsChanged flag, and calls its LoadAlerts and Focus. The customer account screen is now the live owner of alert data, and the other edit forms (payments, adjustments) already report back to it. As a result, saving or cancelling an alert edit does not update or refocus the screen the user is actually on. The alert form should check the disabled state on, refresh, and return focus to the customer account screen, like its sibling forms do.

In SaveAlert, the form first refuses to run when AppContext.MemberDashboardForm.AccountDisabled is True. After an immediate commit it sets AlertsChanged on that dashboard twice: once right after the commit, and again after the success message. It then calls LoadAlerts and Focus on the dashboard and closes. FormKeyDown on Escape also sends focus back to the dashboard. The sibling forms are moving their callbacks onto CustomerAccountForm, using IsAccountDisabled for the guard and a changed flag for refresh. So this form should follow the same contract, or an alert edit leaves the customer screen stale.

I'll go through the default instance, My.Forms.CustomerAccountForm, and not keep a reference held in AppContext. That matches how the staff adjustment form is being rewired. It also means I touch the same instance the user opened, provided that screen was opened through its default instance. That still needs a look. The disabled check maps to IsAccountDisabled. The AlertsChanged flag maps to HasChanges, which is what this form will use. I need to confirm that CustomerAccountForm actually exposes HasChanges, IsAccountDisabled and LoadAlerts with accessible scope, since the payment and adjustment forms set isEdited instead. I'm keeping the double assignment as it is. It's harmless, and removing it is a separate cleanup.

Edge cases: if the customer form was never opened, touching My.Forms creates a hidden instance. Calling Focus on it does nothing visible, but LoadAlerts may query with an empty client id. Tests should pin down three things. A disabled customer account blocks the save. A successful save sets HasChanges and reloads the alerts on the open customer form. Escape returns focus there.